The normal gameplay speed of 1.1 is written as a bare literal in many places. In this file it appears in the pause toggle checks, in the resume callback, in the restart, try-again and return-to-intro paths, and in the resume-after-death routine. The stage setup and the super power time-warp effect also hard-code it. If anyone tunes the speed, every copy has to be found and edited by hand. Missing one breaks pausing, because the pause toggle compares timeScale against that exact value. The game speed should be defined once and used consistently, so that changing it is a single edit.

Right now JoystickFree pauses the game by checking whether Time.timeScale equals 1f or 1.1f, and sets it to 0 if so. It does this both when the click path fires and when PlayerInput.IsActive() is true. Every way back into play sets timeScale straight to 1.1f: the haptic-feedback resume callback, the reload of GameData.Me.Stage.StagePlane.DNAME, the try-again path, loading "Intro", and the method that hides IngameMenu and DieMenu. Other scripts carry the same number, namely StageObject when it initializes and SuperPower in its Effect_TimeWrapStart call.

The real problem is coupling through an exact float comparison. The pause check only works because the value written elsewhere is bit-identical to the literal it tests. If someone changes one resume site to 1.2f and forgets the check, timeScale lands on neither 1f nor the tested value, and the pause button silently stops working. A shared constant, GameData.GAME_SPEED, removes that drift. Since GameData already acts as the central singleton holder, it is the natural home.

I considered replacing the equality checks with something like timeScale > 0. That would change behaviour, though. Any other nonzero scale, such as a slowed-down time-warp state, would then become pausable. I'd rather keep the semantics and only swap the literal. I also keep the 1f branch of the check, since some path probably still sets timeScale to 1f. It should be a const float so that comparing it against the value assigned elsewhere stays exact. The value must remain 1.1f so that gameplay feel doesn't change.

Beyond this file, StageObject and SuperPower need the same substitution. A project-wide search for 1.1f is worth running, because any copy that gets missed reintroduces the mismatch. A test should pin down that after any resume path, timeScale equals GameData.GAME_SPEED and the pause toggle then sets it to 0. It should also confirm that changing the constant still leaves pause and resume working together.